The menu data helpers have accumulated small readability problems that make them harder to maintain. The menu-fetching code creates a result object that is thrown away immediately, and it also casts the request to its own type. Several methods keep database results in a variable called `d`, which tells the reader nothing about what the value holds: a logo path, a version parameter, or an S/N flag. I want these helpers tidied so their intent is obvious at a glance, with exactly the same behaviour. This is part of a wider cleanup of the HtmlHelpers code.

Right now, when `sidObtenido` is non-blank, the menu-fetching block assigns `new ApiResult()` to `res` and then overwrites it straight away with the result of `Repositorio.obtenerMenu`. That allocation is dead work. The call also casts `pPeticion` to `Dalrazo.b2b.models.Menu_Peticion`. The other methods in this file already use `Menu_Peticion`, so the cast is probably redundant. I should still check that the parameter's declared type in that method really is that type before I drop the cast. If it were a base type or `object`, removing the cast would break the build. Whether `res` starts out null or empty on the other path depends on its declaration, which I am not touching.

`ObtenerLogo`, `ObtenerVersionado` and `ObtenerSiRegenerarSiempre` each store their `conexion.Ejecutar` result in `d`. I will rename it by meaning: `rutaLogo` for the path that gets read with `File.ReadAllBytes`, and `regenerarSiempre` for the S/N flag compared with "S". In `ObtenerVersionado` the local does nothing, so the method can return the `Param_pkg.DAME_PARAM` result directly. I prefer renaming over adding comments, because the name travels with every use. I also prefer it over folding the calls into the conditions, because that would hurt readability in the logo method, where the value is used twice.

Behaviour must not change. The logo path check with `string.IsNullOrEmpty` stays as it is, and so does the catch that falls back to an empty string. The flag comparison stays exact and case-sensitive against "S", and everything else still falls through to the code after that `if`. The same cleanup style applies in `GeneradorMenu.Generar`, which has a similar dead `new List<Menu_Respuesta>()`, and in the LOV helpers, where the `html2` and `html3` temporaries go and the article-LOV variables get proper names.

There is no new logic to test. The build succeeding confirms the cast removal. A check on the menu helper that an empty or whitespace SID still skips the repository call, and that "S" versus any other value maps correctly, would pin the behaviour down.